Updating a person's face picture on a Hikvision device through DeviceFacePictureUpdate does not actually replace the picture. The call sends only the person's details, such as name and certificate number, so the device keeps the old face image, even though the caller passed new image bytes. The update should deliver the new picture to the device together with the person's details, so that a face picture change takes effect. There should also be a test proving that the picture bytes reach the device unchanged.

Today the Hikvision face picture update builds a FaceAppendData XML body with the person's name and details and sends it with SendHttpCommand as a plain PUT. The imageData argument is never used, so the device gets metadata but no picture. That is why face picture updates appear to succeed without changing the face.

The device expects the picture as a separate part next to the XML, so I plan to send a multipart/form-data PUT. The first part holds the existing FaceAppendData XML as text/xml. The second part, importImage, holds the raw JPEG bytes, with a filename taken from the person's name after stripping quotes so the Content-Disposition header stays well formed. The header and footer are UTF-8 text, but the image has to be joined in as raw bytes with Buffer.BlockCopy. Encoding the image as a string would corrupt bytes such as 0xFF. I'll send the combined body with SendHttpCommandMultipart and a generated boundary, and keep the existing response handling as it is. I still need to check that SendHttpCommandMultipart honours the method argument and sets the boundary in the Content-Type header.

For the test, I'll start an HttpListener on a free loopback port, point a Tvr11 device at it, and call DeviceFacePictureUpdate with a tiny JPEG-like byte array. I'll reply with a status code of 1 and assert that the call returns true. Then I'll check that the captured request body contains those exact bytes, including 0xFF, by decoding the body as Latin-1 (code page 28591), which maps each byte to one character. That pins down the binary-safety requirement, not just the presence of a picture part.